The client lookup in the report service is broken. The query it builds mixes SQL Server syntax (TOP 1, ISNULL) with MySQL-style backticks and LIMIT, and it carries a stray backtick. The database rejects it or reads it wrongly, so the report fails before any output is produced. On top of that, the client code the caller passed in gets overwritten with the client's long name, so later steps work with the wrong value. The lookup needs to run cleanly and keep the caller's client code unchanged.

The lookup goes through bLDClassLibrary.LD_DataTable. The statement uses backtick-quoted identifiers, trim() and a trailing LIMIT 1, which points to a MySQL-dialect backend. It also starts with SELECT TOP 1 and ISNULL(cl.longname, ...), which are SQL Server forms. In MySQL, ISNULL takes only one argument, and TOP is not accepted. There is also a stray backtick just before trim(`cl`.`login_name`), which unbalances the quoting. I will keep the dialect the rest of the query already uses: drop TOP 1 and rely on the existing LIMIT 1, switch ISNULL to IFNULL, and remove the stray backtick. Rewriting the whole query for SQL Server would mean changing every quoted identifier and the LIMIT clause, and it goes against what the query already shows.

The second problem is that tcClientcode is reassigned from Rows[0][0], which is the long name or the 'CLIENT DOES NOT EXISTS' fallback. Anything later in the method that uses tcClientcode as a party code would then get a display name instead. I will read that column into its own local, lcCltLongName, and leave tcClientcode as it is. I still need to check the rest of the method for places that expected tcClientcode to hold the long name. Those places should switch to lcCltLongName. The code that builds lcSafeClientcode and the empty-result check stay as they are.

A test should pin down three things. First, a known party code returns exactly one row with the long name, login name and rmscode in positions 0–2. Second, a NULL longname returns the fallback string. Third, tcClientcode keeps its input value after the lookup. An unknown code should still throw "CLIENT NOT AVAILABLE." and set tcPDFFileName to that same text.